Tapping the Yes button on the bond level dialog more than once, for example while it is still animating closed, lowers the global open-dialog count each time. The count ends up below its value from before the dialog opened, which can break anything relying on it. Each open should be balanced by exactly one close.

Right now draw increments GlobalManager.Instance.g_dialogOpenCount, and buttonClick decrements it on every click with no guard. The doc comment on buttonClick already says that repeated clicks can drive the count below its value from before draw. The close animation leaves the button tappable, so a second tap during DialogOut decrements again and also restarts the close. I'll give the dialog its own open flag, set it in draw and clear it on the first click, and have buttonClick return early when it isn't set. I'll keep the SoundManager lookup ahead of the guard. Clamping the global count at zero would not fix this, because other dialogs share it and an extra decrement would still steal one of their counts.

The existing battle test should capture the count just before draw. It should tap B_DialogYes twice and assert that the dialog is in DialogOut_AN and that g_dialogOpenCount is back to the captured value. I also update the buttonClick comment so it describes the new behavior.